The console host's comments refer to "002's BaseView", "002's BaseViewPresenter" and similar. That label is unclear to anyone reading the code. They should name the actual project, Synergy.Base.Droid, so readers can find the Android code the console host mirrors.

The console presenter's summary says it drives each view model's lifecycle "as 002's BaseView does". The comment above the ClearStack check says that only the presence of the "ClearStack" key counts, "as in 002's BaseViewPresenter". The label "002" means nothing in the code itself. A reader cannot tell which project holds the BaseView or BaseViewPresenter being imitated. The Android project is Synergy.Base.Droid, so every "002's" becomes "Synergy.Base.Droid's".

The fix touches only comments. The ClearStack check still tests `PresentationValues?.ContainsKey(PresentationValues.ClearStack)` and behaves exactly as before. The same wording appears in the startup class's summary about BaseApplication and BaseSetup, and in its comment on the platform's services, so those change too. Other files probably carry the label as well, and a search for "002" across the solution should catch any left over. There is nothing for a test to pin down beyond the build still passing.